Some local names in the SmartView code use inconsistent casing or are misspelled. Examples are a "displaySQLForm" variable that holds a dialog, parameters named "smartconnectName", and a region named "Instatiation". Casts are also redundant. This is cleanup work: the names should follow the project's conventions and read clearly, with no change in behaviour.

In this method, when GetSqlScript reports that lists exist, the code creates a Dialogs.DisplaySqlDialog and stores it in a local called displaySQLForm. It calls Activate and then Show, and only after that fills textBox1 with the script. The variable name has two problems. It uses "SQL" in all caps, while the project otherwise writes "Sql" (GetSqlScript, DisplaySqlDialog, _tableSql). It also says "Form" when the type is a dialog. I'm renaming it to displaySqlDialog and touching nothing else. The Activate-then-Show order and setting the text after Show stay exactly as they are.

The other files get the same kind of pass. The smartconnectName parameters in AddColumnSetting and LoadField become smartConnectName, I fix the "Instatiation" region name, and I drop the redundant (int) casts on Summary.Count. None of these except the parameter of the public AddColumnSetting is a public rename that callers could depend on. Parameter names could matter to named-argument callers, so that probably needs a quick check. Beyond that, the build succeeding and the dialog still showing the script is enough to confirm it.